Several main-window actions misbehave. If the user closes the "new file" options dialog with its X, a new project is still started and the current one is cleared, as if "Connect Unit" had been chosen. While online, the Open button and the recent-files menu still load projects. Recent-file entries can be hard to read. After the temperature unit is changed in the monitor settings, the status panel keeps showing °C. The user expects closing the dialog to cancel, no project switching while online, readable menu entries, and the chosen unit shown at once.

Today btnNew_Click shows SysNewFileOption and returns only when the result is null, treating false as "Connect Unit". A WPF dialog closed with its X returns false as well, not null, so closing the window clears the project and goes down the connect path. The dialog's own comment already assumes the caller can tell the two apart, and it cannot. I keep the dialog instance and hook its btnConnectUnit.Click to set a local flag before ShowDialog. I then go on only if the result is true or the flag is set. The other choice is to have the dialog return a distinct value, for example a property, but that means a wider change to the dialog. The button click is enough here, and I update the dialog's comment to match. A test should check three cases: X returns with nothing cleared, Connect Unit clears and reads from the device, and the OK path still works.

btnNew already refuses to act while mainModel.bOnLine is set, but btnOpen_Click and the recent-file items do not. I add the same guard to both. For the recent-file item I put the check inside the click lambda, because the menu is built once and the online state changes after that. The items also get SystemColors.MenuTextBrush as their foreground, probably because an inherited style makes them hard to read.

The status control's temperature reading now uses a converter and a °C/°F label, and the label is fixed when the control is built. So after SysMonitorSetting closes, if a device is selected and the panel has content, I rebuild gdStatus from _controlPool.GetDeviceStatusControl. It is worth checking that the pool really builds a new control each time and does not hand back a cached one with the old label.